The field that holds the LCD check screen text is named LedCheckStr, but it drives the LCD check ("LCDﾁｪｯｸ"), not an LED. The misleading name makes the display code harder to follow. It should be named for the LCD so it matches the neighbouring LcdCheckMessage and StateLcdCheckAction.

Among the fixed display strings for the maintenance screens, the text "LCDﾁｪｯｸ" sits in a field named LedCheckStr. Its one use is in the LCD check message state. On TimerEventActionDisplay, that state resets checkOrderIndex to 0, draws the string together with LcdCheckMessage, and moves to StateLcdCheckAction. Everything around it says "Lcd", so the "Led" spelling is a slip that misleads anyone reading the code. It hints at an LED check that does not exist.

I am renaming the field to LcdCheckStr and updating the DrawDisplay call that uses it. Nothing else changes: the value, the padding and the state flow all stay the same. The field is private and readonly, so other classes cannot reference it. I should still search this class for any other use of LedCheckStr. Since no behaviour changes, a test only needs to confirm that the LCD check screen still draws the same text before StateLcdCheckAction.